When the SOLRETEC master never answers the pointer-list read or a service command, the task only stops waiting. Its result is never set, it still looks like it is running, and the finished handler it attached stays on the master, where a later answer could trigger it. A successful answer also leaves no result behind, and before any operation the result holds whatever the enum defaults to. I want every outcome recorded: success as success, no answer as a timeout that ends the task, and "no result" before anything has run. Callers and the UI need to tell these cases apart.

Both operations attach an anonymous delegate to m_solretecMaster.OperationFinished, call OperationStart and then block on m_EvtFinished with a bounded WaitOne: MasterWaitTime + 10000 for the pointer list, and MasterWaitTime + c_EMEMWaitTime for service commands. The return value of WaitOne is thrown away. On a timeout the pointer-list method returns null and the service command leaves ResponseData at whatever response held. Nothing marks the task as ended. The comment inside the handler says the non-success branches end the task and clear the running flag. The success branch, where the pointer list is built or response is copied out of e.ResultData, does no such thing. The result property has a protected setter and no initial value, so it starts at the enum's default.

So the missing piece is an explicit end of the task on the two paths that lack one. On success I call EndHandlerMessage(e.Result) right after the data is taken, which matches how the other branches probably finish the task. On timeout I check what WaitOne returns and call a timeout routine. I also give the result property an initializer of SOLRETEC_MasterOperationResult.NoResult, so "nothing has happened yet" is its own state and does not collide with a real outcome.

The timeout routine has to take the handler itself. The comment on the service command says the master drops the handler when the operation finishes. If the device never answers, the master may never finish, and the anonymous delegate would stay subscribed. It could then fire on a later answer, set m_EvtFinished and write into a stale closure. That is why I store the delegate in a local named finished before subscribing it, and pass it on so it can be unsubscribed. Unsubscribing an inline anonymous delegate is not possible. The routine should also set a timed-out result and clear the running flag. I still need to check whether that routine, and a timed-out value in the enum, already exist or must be added alongside.

One edge case is an answer that arrives just as the wait expires. The handler could run at the same moment as the timeout path, and both would end the task. The timeout routine should tolerate that, or at least not let a late success overwrite the timeout result in a confusing way. I also need to check that m_EvtFinished is reset before the next operation, so a late Set cannot release the next wait early.

Tests should pin down several things. A fresh instance reports NoResult. A successful pointer-list read and a successful service command both report Success and clear the running state. A master that never answers produces a null pointer list or response, a timed-out result and no running flag. After a timeout, an answer to a later operation is not handled by the earlier, abandoned handler.